The receipt-date check labels every verdict it writes as coming from connections. That covers a receipt date in the future, one after the performance date, and the plain safe case. But these verdicts are worked out by comparing the date against today and against the performance date. They do not come from linking fields together. Downstream consumers that look at the source of a validity are misled. The receipt-date verdicts should be attributed to calculation, consistent with the other date checks.

Today the receipt-date validation has three outcomes. If `ReceiptDate` lies after today, it sets Unsafe with the future message. Otherwise, if a performance date exists and the receipt date lies after it, it sets Unsafe with the past message. In every other case it sets Safe. All three use `ValiditySource.Connections`. That source is wrong, because each verdict comes purely from comparing dates, which is a calculation. Anything that filters or weights by source probably treats these results as cross-field connections. I keep the states, the messages and the conditions, including the strict greater-than comparisons on `.Date`. I only switch the source to `ValiditySource.Calculation` in all three branches, so the method still returns true.

This is part of a broader cleanup of date checks. The performance-date check needs the same source fix; it sets Safe together with its future message, and I leave that state as it is. The invoice-date check, which uses `Config.MaxDaysInFuture`, gets the same fix. Other validators are being moved onto the simplified states Safe and Unsafe at the same time. Callers that branch on `ValiditySource.Connections` for date fields still need a look. A test should pin down all three branches: a future receipt date, a receipt date after the performance date, and an equal or earlier date, including a missing performance date. Each should check both the state and that the source is Calculation.